The game's core now simulates weather particles, screen fades, and several new options, but the Godot shell does not use them. Rain and snow are never drawn, and fades out of cut-scenes, battles and the trek never darken the screen. The video settings for render scale, world lines, antialiasing and window size change nothing. Precipitation density, battle pace and spell-aura turns are ignored. Keys cannot be rebound from the options and names cannot be typed. The video page also has no information about the display. The shell needs to apply all of these so the options and the weather take effect.

Today GameRoot builds the audio and the models, then opens a GameSession with a SessionShell that carries only the host, the menu host, the settings, the saves folder, the stick repeat and the audio. The core can now hand a ParticleHead to the ZoneEngine through the shell, but nothing here creates one. The trek's zone therefore has no particle pool, and the rain never shows. My plan is to create a ParticlesView over a new ParticleHead before the session exists, sized by WeatherParticles.PoolCapacity. I add it as a child, hand it to _models so models can emit through it, and pass its Head into the shell. I step it only on Trek, Combat and CutScene steps, so the particles freeze while the title or the pause menu is up.

Fades are the second gap. The cut-scene, the battle and the trek each expose a brightness, and nothing draws it. A full-rect black ColorRect over the trek UI layer, with its alpha set to one minus the brightness each frame, is the simplest way to draw it. It needs MouseFilter Ignore so it never eats clicks. When more than one brightness applies, I give precedence to the cut-scene, then the battle, then the trek. The trek UI only exists once a trek is shown, so the update must be guarded on _trek.

Apply currently sets vsync, window mode, bindings and screen filters, then the trek-only camera and sky settings. I am adding three things to it. It sets the window size, but only when the window is neither fullscreen nor maximized and both stored dimensions are positive; otherwise it would fight the window mode. It calls a Render step that sets the viewport's Scaling3DScale and Msaa3D. It calls a Settle step before the early return for a missing trek, because battle and stage settings must apply even then.

Render has one awkward case. When WorldLines is positive, the scale is WorldLines divided by the visible height, so it goes stale whenever the window is resized. I therefore also subscribe Render to the viewport's SizeChanged. I still need to check whether _ExitTree should unsubscribe it. Antialiasing maps 2, 4 and 8 to the matching MSAA levels, and any other value disables it.

Settle pushes PrecipitationDensity into the precipitation of both the trek's zone and the session's stage. It also pushes the audio settings' Pace into the battle and SpellAuras into battle.Fx.Turns. A stage is a fresh zone, so Settle must run again right after the stage's views are built, or its precipitation would keep its default density.

Input is the last piece. Rebinding and name entry have to see keys before any view or _UnhandledInput consumes them, so they belong in _Input. While the title's or the open pause menu's options show a prompt, InputBindings.Of turns the event into a binding, and a successful Bind marks the input handled. While a name is being entered, Backspace rubs out and Enter or KpEnter confirm. Escape cancels, and any other key with a printable code point at or above space is typed. The title's name entry takes priority over the pause menu's. Finally, the menu host must now supply Screen, because the title's SystemMenu asks for it. I build it from DisplayServer, clamping the refresh rate at zero since it can be negative when unknown. The core tests already check that rain uses two emitters, so this file mostly needs checking by hand: resizing with world lines set, fades, and typing a name.